When the game is opened from a notification that deep-links to "gift" or "versus", the hub screen opens without the setup its own hub button gives it. The gift screen has no ad zone, and the versus screen has no initial mode. Deep links should open these screens exactly as the hub buttons do, so the gift pays out and versus starts in its choose mode.

Today NotificationManager's link handling only does GUIScreen.Get for the named screen and then opens it. For most screens that is enough. The hub button for the gift screen, though, probably also gives it the title's adZoneId, and the versus button sets an initial discover mode. Without that setup, a deep-linked gift screen has no zone to work with, and versus opens in whatever mode it last had. I'll mirror the buttons' setup in the "gift" and "versus" cases: SetZoneId with the title's adZoneId, and SetInitialMode with DiscoverMode.Choose. I'd rather do that than route the link through the button click, because the switch already maps each link name to a screen. I still need to check that the buttons really do nothing more than this. I'll also update the class summary so it says links open screens the way the hub buttons do.

For the test, in HubPanelTests I fire a local notification for each link, let the screen run, and go back. Then I check three things: coins reach 50 from the gift, versus reports Choose mode, and NetServer stays in its Initial state, because choosing is not the same as starting to host or join.